When the host asks the window starter to create a window and then place it inside the host's own window, the handle it reports afterwards no longer refers to that window. The host should always receive the window's live handle, so it can find and manage the placed window.

Today the window starter reads `window.Handle` once, right after creating the `Form`, and stores it in an auto-property `CurrentWindowHandle`. In WinForms, changing a control's parent or certain style properties can destroy and recreate the native handle. So after the look is applied and `ParentChild` reparents the form into the host's window, the stored value is probably stale. `Control.FromHandle` on it would then not lead back to the form.

I could refresh the stored handle after every step that might recreate it. That spreads bookkeeping across each place, and any place I miss goes stale again. Instead, the getter asks `CurrentWindowInstance` for its handle when that instance is a `Control`. It falls back to a backing field only when there is no such instance, and the setter still writes to that field. I drop the assignment made at creation. One thing to keep in mind: reading `Handle` creates the handle if it does not exist yet. The old code already forced that at creation, so the behaviour is similar. The test should create the window, apply its properties, call `ParentChild`, and then assert that the form found from `CurrentWindowHandle` has the host form as its parent.